Under Mono, the material and pallet grids end up with an extra row. This happens when a new row is confirmed, because the grid gains a row for the repeated ItemAdded notification. After AddNew into an empty list, the grid also has no current cell. The grid's row count should match its binding source, as it does on Windows, so screens behave the same on both.

In the PrehMatTest editing test, the material form is filled in and btnUlozit is clicked. The test then checks only the edit-mode state and the saved database row, so it would not notice if dgvMaterial had more rows than TblMaterialBindingSource. The cause is Mono. It adds a grid row for every ItemAdded, including the one the DataView raises again when a new row is committed through EndEdit. The fix belongs in the shared Mono setup, which now handles both bound controls and DataGridViews. Putting it there, rather than patching each form, covers every screen at once. I still need to check that the handler which removes the surplus row never removes a row that is really in the list.

For this test, I extend the returned string with dgvMaterial.RowCount and the binding source count after saving. The expected value becomes "True:4;False:4/4", which confirms that saving leaves exactly four rows in both. The pallet overview test gets the same check.